The picture control's internal naming no longer lines up with the rest of the library. Its internal image property still carries an old prefixed name, while the watermark code and other classes already use a different name for the same concept. Several helpers it calls (hex encoding, the page pen style) have changed name or type elsewhere, so the file no longer fits the code around it. I want the picture control brought in line so the project builds, its behaviour stays unchanged, and a later image-loading path can get a proper bitmap header when it needs one.

Today the picture control keeps its image in `imageObject` behind an internal property called `DDImage`. The public `Image` property reads `DDImage.Value` and wraps assigned values in a new `Image`. The data-binding path, the RPX save path and `ResetImage`'s comments all go through `DDImage`. The getter creates an empty `Image` when none exists, which is why the save check `DDImage != null && DDImage.Value != null` always gets past its first half. The watermark code already talks about `m_watermark.ImageData`, so one concept has two names. I want one name, `ImageData`, used everywhere.

The rename is mechanical, but its semantics are worth keeping straight. In the bound-value path, the assignment from `Image.FromStream(buffer, true)` and from `new Image(...)` goes through the setter, and the setter sets `isValueSet`. The code then clears `isValueSet` afterwards so Dispose releases the bound image. That ordering must survive. The null/DBNull branch assigns null through the setter and returns early. `ResetImage` still bypasses the setter by nulling `imageObject`, so `importImage` and `isValueSet` keep their values. I'm updating the comments that mention the old name so they still describe the same behaviour accurately.

Two call sites change for reasons outside this file. The hex encoder on `ReportFormatHelper.HexDecoder` now exposes `EncodeToChars(stream, length)`, so the save path calls that with the same `-1L` argument and still builds the node's inner text from the returned char array. In the border rendering, `page.PenStyle` is probably typed as `PenStyles` now, while `lineStyle` is the control's own enum. I'm adding an explicit cast rather than changing the field's type, because the control's line style is part of its serialized surface. The cast assumes the two enums share numeric values, and that still needs a check. The pen width truncation to short stays as it is.

I'm also adding a small private static helper that writes the 14-byte bitmap file header in front of a DIB. It writes "BM", a zero file size, a zero reserved field, and a pixel offset of 14 + 40. That offset assumes a 40-byte info header with no colour table, so it is wrong for palettized DIBs. That limitation belongs in the doc comment. The width and height in twips are accepted but not written, since the header has no field for them. Where this helper gets called from, probably the picture-stream fallback next to `ImageFromBytes`, still needs a look.

Across the project, the same alignment is happening in other classes. The report's data binding becomes a `DataCursor` with `MoveNext`. Page settings save through `SaveToXml`. The watermark uses `SaveTo` and `FromStreamChecked`. Some interfaces move to their own file. Any remaining reference to `DDImage` or `EncodeStreamToHex` elsewhere has to be updated, or the build breaks.

A test should load an RPX with an embedded image and save it again, and confirm the hex payload round-trips byte for byte. It should bind a byte array, a `System.Drawing.Image`, null and DBNull, checking that the first two are released on dispose and that null clears the image. It should also check that `ResetImage` leaves `isValueSet` unchanged. For the header helper, the test should check that exactly 14 bytes are written, beginning with "BM" and ending with the little-endian value 54.